The schedule component uses two classes whose names say nothing about what they do. `ON` pairs an object with a display name. `JNSB` is the small drop-down button in the filter condition editor that holds the NOT toggle, the value modes and the And/Or/Xor logical operators. Anyone reading the filter editor, the design-time list editors or the drag-drop painting code has to open these classes to learn their purpose. Please give both types descriptive names everywhere they are used. Runtime behaviour, data binding and what appears in the lists must stay exactly as they are.

The filter condition editor builds its field and operator combo boxes from `ArrayList`s of `ON` instances. Each instance wraps a value (a `ScheduleField`, a `ConditionOperator`, or null for the leading "no field" entry) together with a caption. The combos then bind through `ValueMember` and `DisplayMember`. The editor also declares `btnNot`, `btnValue1Mode` and `btnValue2Mode` as `JNSB`. `CreateLogicalOperatorButton` creates one more `JNSB` for each child condition, and the cleanup loop tells those apart by their non-null `Tag`. Nothing is broken here. The only cost is that `ON` and `JNSB` are opaque names that reach well beyond this file.

The class comment already states what `ON` is: a name paired with an object, with `ToString` returning the name. `NamedObject` says exactly that. For `JNSB` the code already uses it as a drop-down/menu button (it has `Items`, `SelectedItem`, `SelectedIndexChanged` and `Pressed`), so `DropDownMenuButton` fits. Its own summary comment still carries the old name and should be updated along with the class.

I am doing a straight rename and not adding `using` aliases or keeping the old names as thin subclasses. An alias would leave two names for one concept and fix nothing for readers. `JNSB` is internal and marked `[ToolboxItem(false)]`, so no outside code can reference it. `ON` is public, but its constructor is internal. Outside code could at most cast to it, so the rename probably affects no real consumer, though that is worth confirming.

There are two definitions of `ON` in the `Janus.Windows.Schedule` namespace, probably in different projects or build configurations. Both must be renamed, or one build breaks. Beyond this editor, every use needs the same change:
- the appointment drag painting in `DrawInvertForm`
- the image-key and image-index list editors, both where they add items and where they cast `SelectedItem`
- the collection editor's fill, remove, selection and owner-draw code
- the filter-selection editor with its fixed index 0 and 1 entries
- the day-of-week combos that share instances between `cboDayOfWeek` and `cboMonthly`

Other files I haven't opened still need a search for the old names.

The combo binding uses property names through `ValueMember`/`DisplayMember`, not the class name. Renaming the class leaves those strings and the `Object`/`Name` accessors untouched, so binding should keep working. The day-of-week combos compare shared instances by reference, and a rename cannot change that. The `LoadCondition` assumption that index 0 holds a null field is also unaffected. Any reflection or serialization keyed on the type name would be affected, so I should search for string references to `ON` or `JNSB` before finishing.

A test should check three things:
- The filter editor still fills the field combo with a null-valued first entry and the operator combo in the same order.
- Picking an operator still sets the condition's operator.
- A child condition's logical-operator button still writes `LogicalOperator` back through its `Tag`.

It should also confirm that clearing the editor removes only the tagged buttons and leaves `btnNot` and the value-mode buttons in place. For the design-time editors, selecting an entry should still return the wrapped object.